The numbers in the row selector column of this report's grid do not match what users expect when they read or refer to rows. The row selectors should number each row by its position within its own row collection, so the on-screen numbering is consistent for users.

The designer setup for ultraGrid1 turns row selectors on with a width of 35 and a LightSteelBlue appearance. It sets RowSelectorNumberStyle to RowNumber. That numbering style is probably what makes the displayed numbers disagree with how users count rows in the report. I want each row labeled with its index inside its own rows collection, which is what RowSelectorNumberStyle.RowIndex provides.

This is a one-value change in the designer initialization. RowSelectors, the width and the appearance objects all stay as they are. I am choosing RowIndex over the other numbering styles the enum offers because the grid's own row index is the stable reference users need. One edge case still needs a look: RowIndex may be zero-based, and the numbers may restart in child bands or groups. I should check that this base is acceptable to users and that three-digit numbers still fit in the 35-pixel selector. A check should confirm that loading the report shows each row's index in its selector, including after sorting.